The quest list sort comparer in QuestMgr is inconsistent. When both quests being compared are the tracked quest, or both are "Main", it still reports the first as smaller. Sorting can then misbehave or throw. Equal items should compare as equal, so the quest list orders reliably.

The comparer first checks the tracked quest id from GameActorPlayer.instance.questMgr. If qi1's def.id matches, it returns -1 without asking whether qi2 matches too. The "Main" check does the same. So comparing a quest with itself, or two entries sharing that id, gives -1 both ways. That breaks the comparer contract: compare(x, x) should be 0, and compare(a, b) should be the opposite of compare(b, a). List sorting can complain about an inconsistent IComparer, or simply order things unpredictably. Self-comparison is probably the likeliest trigger, since sort routines do sometimes compare an element with itself.

The smallest fix is to return 0 in both early branches when qi2 carries the same id, and keep -1 otherwise. The qi2-only branches can stay as they are, because they now run only when qi1 does not match. Two tracked quests compare equal here and never reach the completion and later tie-breakers. For the test, comparing a tracked quest with itself, and "Main" with itself, should give 0, and swapping the arguments for tracked versus other should flip the sign.